In road combat, the patrol that was chasing the truck should come back as squads placed around the truck. Today, when one of those squad vehicles is destroyed, the vehicle right after it in the platoon's boid list is skipped for that frame. It can then sit on top of one of the truck's base boids instead of being pushed away. A single lost unit should never stop another unit's steering, even briefly. I also want the full flow covered by a test: the squads spawn around the truck, they keep their spacing after a loss, and killing the squad returns the game to world mode.

In `Platoon`, a `for` loop walks `vehiclesAsBoids` and drops entries that are null or no longer `enabled`. It calls `RemoveAt(i)` and then `continue`. After the removal, the next element moves down into slot `i`, but the loop's `i++` steps past it. That vehicle misses whatever the rest of the loop body does to it for that frame, which is probably the steering that keeps it clear of the truck's `baseBoids`. If two dead entries sit next to each other, the second is skipped too and stays in the list until a later frame. The fix is to write `RemoveAt(i--)`, so the same index is checked again after the shift. The stale-entry check and the `continue` stay as they are.

I considered walking the list backwards, or clearing stale entries with a `RemoveAll` before the loop. Either would work. But walking backwards changes the order in which the vehicles are processed, and the body may depend on that order. A separate pass means touching more code than the fault needs. Decrementing the index is the smallest correct change and leaves the rest of the loop alone.

The test should build a truck as the main vehicle and give it a three-car `RoadPatrol` as an attacker. It also needs an `SS_WorldMode` whose road combat owns a `Platoon` with one three-unit `Squad` to sort. Then it enters road combat and runs for a while. It should check that every unit's `objRef` is parented to `truck.playerBase` and sits within 45 units of the truck. To hit the bug, it destroys unit 0's object, runs a frame, and places unit 1 one unit away from the first base boid. After one more frame, that car must be more than 5 away from the boid. Finally, it damages the two remaining units and checks that `MapPlayerVehicle.worldMode` is true again.